Two bugs in the equation solver. Combining a list of terms into one sum counts the first term twice, so a polynomial built from terms like a, b, c becomes a + a + b + c. Also, when both sides of an equation are simplified, the right side's simplification is lost. Both sides should come out correct.

The term-combining helper sets `acc = terms[0]` and then aggregates over all of `terms` starting from that seed. The first element is therefore both the seed and the first item folded in, so it appears twice in the resulting chain of `Addition` nodes. Starting the fold after the first element with `Skip(1)` fixes it. The single-term case already returns early, so the shortest input that reaches the fold has two terms, and it now yields exactly one `Addition`. A test should check that a three-term list produces each term once, and that a two-term list gives a single addition.

In the simplify-both-sides path, the right side is simplified and merged into `stp`, but `tmpEq` is then rebuilt from `newstr`, the text before that simplification. The work is thrown away, and the existing comment even records this. Rebuilding from `stp.lastOrOriginal(newstr)` keeps the simplified right side, and presumably falls back to `newstr` when no step was recorded. I still need to confirm that the last step's string is a full equation and not just one side. Otherwise `EquationStr` would parse it wrongly. I'll update the comment to match, and a test should check that `endPoly` shows the simplified right side.